When the serial settings are saved to a file or read back from the printer, each serial item (baud rate, parity, busy conditions, flow control, printer busy, host busy, break, busy threshold) is addressed by counting up from the baud-rate setting number, and get/set is passed as a bare 0 or 1. Each item should reach the printer and the file under its own firmware setting number, in both directions. The explanation of where legacy files keep their serial flags should also be correct, so the next person is not misled.

Today gicYeiPdIC walks the enabled serial items and, for each, builds a serial info command with mode 1 and setting number 8 + i, copying it into the item's field of the file image. The read-back path queues the same command with mode 0 and 8 + i against each item's id. This only works if the firmware numbers for these eight settings happen to run consecutively from baud rate in the file's field order. The Command class already names each one (FW_SETTING_NUM_SC_BAUDRATE through FW_SETTING_NUM_SC_BUSYTHRESHOLD) and has PARAM_SET and PARAM_GET. I still need to check their values against 8 + i to see which items are addressed wrongly now, rather than assume the arithmetic is right.

Rather than keep the offset and patch single positions, I want a static table of the eight named setting numbers in the file's serial field order. Both the write into the file image and the queued read then index it with the same i. One lookup serves both directions, and a reordering in Command cannot silently shift them. The table length must match items, combos, fields and ids, so I will confirm those all hold exactly these eight entries. Disabled items keep being skipped, and the SLP single-command branch, which packs the baud rate into the low three bits, is not part of this.

The summary comment currently says legacy files hold no serial fields. I want it to say their serial flags live in LegacyFunction, written by the Bluetooth step, after checking that this is true. A test should build a file with each serial item enabled and assert that every field carries PARAM_SET and its own setting number. It should also check that a read queues PARAM_GET with the matching number for each id.